When the packet for a self-targeted skill fire carries a damage ratio, that ratio is parsed but then ignored. The targets keep the percents from the fire data, so the damage dealt differs from what was sent. The packet's ratio should be the one that takes effect, matching how the regular skill fire action handles it.

At present the method starts `damageRatio` at 1f and, when `packetData.variables` contains `skillFireDamageRatio`, converts the string value into it. Nothing reads that local afterwards, so `_GetTarget(targetType, _SEIds)` builds the targets from the entries' own ratios. The comment even states the gap: the ratio is never applied. The sibling `SkillAction_SkillFire` reportedly overrides each target's percent with the packet ratio, so this variant diverges.

Rather than patching the returned `SkillTargetInfos` afterwards, I'll write the ratio into each entry of `_SEIds` before `_GetTarget` runs, so the percents come out right from the start. I keep it inside the `ContainsKey` branch, so packets without the key leave the fire data untouched. I still need to check whether `_SEIds` entries are shared or cached objects, because the overwrite would then persist into later fires. A test should send the key and confirm each target's percent matches, then send no key and confirm the original ratios stay unchanged.